When GameRoot loads the Rivals in-game scene, many of the scene's parts are never brought up, including the principality display, card fan, card click, action button, stack search, tooltips, overlay, dice selection, card textures, animation and dice. The game then runs without them. Every part the scene holds should start up together with the game scripts, so a Rivals game started from the program behaves as it does in the real scene.

The type array in the Player namespace lists the components the Rivals scene brings up. It currently stops after RivalsProceduralCardStacks and then RivalsGameComponent. It leaves out RivalsPrincipalitysComponent, RivalsCardFanComponent, RivalsCardClick, RivalsActionButton, RivalsStackSearchManager, RivalsHandleCardToolTip, RivalsOverlayController, DiceSelectionUI, RivalsCardTextures, AnimationManager and RivalsDicesComponent. Anything absent from the array is probably never created when the scene loads, so code that looks those parts up probably finds nothing.

I'll add them to the same array, keep RivalsGameComponent as the final entry, and not create them anywhere else. RivalsGameComponent.StartLogic probably expects the other parts to exist by the time it runs, so it stays last. The tests are changing at the same time. They now start the program through FirstScene.Build and keep their own list of scene parts in the same order. The two lists have to match; I still need to check that the test's list does. A test should start a Rivals game from the program and confirm that each of these components is present once, with its prefab fields set, before StartLogic runs.